The shape-grid generator is hard to read and risky to edit. Its locals have meaningless names such as num, num2 and flag3. The shape names and suffixes are repeated as bare string literals throughout, and there are leftover oddities like an unused temporary and a pointless integer conversion. I want the file made readable and consistent, with names that say what each value is and shape names taken from one shared place, so future edits don't introduce mismatched strings. Generated grids must stay exactly the same for every shape name, dimension and random sequence.

Right now `getGeneratedShapeGrid` parses the shape name with inline literals like "_dim-", "_orientX", "_orientZ" and "_orientY". It keeps the results in `num`, `flag`, `flag2` and `flag3`, and switches on literal names such as "cube", "random_box", "plate" and "composite_3". The grid factor passed to `GridData.Create` lives in `num2`. The helpers follow the same pattern. `createLine` uses `num`/`num2`/`num3` as per-axis steps, and `createPlateShape` uses `num` as the row/column stride that turns a plate into a frame. `createBoxShape` uses `num`/`num2`/`num3`/`num4` for three random strides and their summed magnitude. None of this is wrong, but you have to trace every use to learn what a value means. The duplicated literals also invite drift between the switch labels and whatever else names these shapes.

My plan is to rename by role and to point the parsing and the case labels at the class's named string constants. I still need to confirm that each constant is a compile-time `const` holding exactly the old literal, because case labels require that and any difference would silently send a name to the empty-grid path. The factor becomes `gridFactor`, the orientation flags become `orientX`/`orientY`/`orientZ`, and the "_dim-" position becomes `dimIndex`. I'm deliberately not restructuring the switch or the helpers. A rename-only pass is easy to review as behaviour-neutral, and anything more belongs in a separate step.

One rename forces a second. The plate/window block declares its own local `orientZ` meaning "is plate". Once the outer flag is called `orientZ`, C# rejects the inner declaration, so that local becomes `plate`, and `window` is derived from it. The call still passes the orientation flag to `createPlateShape`, not the plate boolean, so the meaning stays the same. In `createBoxShape` I name the strides by the coordinate each one is tested against. The second one is paired with `k` and the third with `j`, and `buildCubeData(i, j, k)` puts `j` on y and `k` on z, so they become `strideX`, `strideZ` and `strideY`. I keep the declarations in their current order so the three `Random.Range` draws happen in the same sequence and seeded output stays identical. The parity bump still goes to the x stride, and the zero checks still run after it.

A few small cleanups fit here. In `LoadGridLevel` the `obj` temporary does nothing, so the null check can assign `_grids` directly. `Convert.ToInt32(maxDim)` on a value that is already an int goes away, and so does the explicit float cast on `list.Count`, since the multiplication still happens in float. The intermediate variable before the return in the random-shape method can also be dropped.

The edge cases need to behave as before. A "_dim-N" suffix still has to come last and still overrides `maxDim`. An odd cube count still bumps the dimension. A window with `maxDim` below 2 still divides by zero, and an unknown name still yields an empty grid with factor 1. The `random_box` factor expression is a ternary whose two branches are both 0.7. I'm only renaming inside it and not changing what it returns.

Since the goal is identical output, a test should seed `UnityEngine.Random` and compare cube lists and factors for every name in the random list, plus "cube", "plate", "window" and a "_dim-" variant. It should pin the documented counts: "line_dim-4" gives 4 cells, a cube at 3 becomes 64 cells, a window at 4 keeps 12 of 16, and an unknown name gives zero cells with factor 1. A seeded `random_box` case checks that the stride draw order survived.